In Holiday Manager, typing a very large number as the age currently ends up in the generic error log instead of telling the user the age is invalid. Generating a letter also breaks when the subject contains characters not allowed in file names. Afterwards, a failed load can leave a stale document path behind. All three should be handled cleanly.

The age handler wraps its work in a try with only a catch-all for Exception. That catch logs the exception. So when txtAgeHmaker holds a number too big for the integer type, the OverflowException probably just lands in the log, and the user isn't told why. I'll catch OverflowException ahead of the general catch, show "Invalid age." under the "Holiday Manager" caption, and clear the text box. The order matters, because a handler placed after the Exception catch would not compile.

In document preparation, docLoc is built by appending the raw subject to fileGuid. A subject containing a slash, colon, question mark and the like gives an invalid path. The save then fails, and the user sees "Data was not loaded." I'd rather not reject or trim the subject, so I'll split it on Path.GetInvalidFileNameChars and join the pieces with underscores. The letter contents keep the real subject, and only the file name changes. In the failure catch I'll also reset docLoc to an empty string so later code doesn't use a path for a document that was never written. Any callers that check docLoc still need a look to confirm they treat empty as "no document". Tests should cover an oversized age and a subject like "a/b:c" producing "a_b_c.doc".